The business-object classes that derive from BusinessObject each name the same lifecycle steps differently. One class uses CanEdit, another CanRemove. The same overloaded name, __BaseCanReadPart, both loads a record and opens the dialog, and disposal goes through Dispose11. Reading or reviewing any of these classes means working out which slot each oddly named override fills. ImportController should use the same consistent, descriptive names as its siblings for editing, creating, loading a record, showing the edit form, initializing defaults and releasing resources. Its behaviour should stay exactly as it is.

ImportController overrides a set of virtual methods on BusinessObject, and the names describe them poorly. CanEdit() does not only check rights. After base.CanEdit() passes, it opens the import dialog through the parameterless __BaseCanReadPart(). CanEditRecord(Guid) and CanCopyRecord(Guid) first call __BaseCanReadPart(argIDEntity), which actually loads the record and checks the user's access, and then call the parameterless __BaseCanReadPart() to show the dialog. One name, two unrelated jobs, told apart only by overload resolution. ApplyDefaults sets defaults. Dispose11 releases resources. The sibling classes show the same slots under yet other names: LoadObject, FindObject, OpenForm, EditCard, InitializeObject, InitializeDefaults.

The base class is getting one vocabulary for these slots, and every subclass has to follow or it stops compiling. The names are Edit(), Edit(Guid), Create(Guid), LoadRecord(Guid), ShowEditForm(), Save(), Delete(Guid, bool), Initialize(bool) and ReleaseResources(bool). An override must match the base signature, so I keep every parameter list and return type as it is and change only the names, both on the declaration and on each base.X call inside it. I also considered keeping the old names as thin wrappers that forward to the new ones. That would leave two spellings for every slot, which is exactly the confusion this work removes, so I rename in place.

The most useful effect is splitting the overloaded __BaseCanReadPart. Each call site needs care. In the Guid-taking methods the call with an argument becomes LoadRecord(argIDEntity), and the argument-less call becomes ShowEditForm(). Delete(Guid, bool) calls the loader without this., and that call must become LoadRecord too. Create(Guid) must still set IsNew to true and call Initialize(true) before ShowEditForm(). The constructor must call Initialize(false) where it called ApplyDefaults(false). The existing comments about the parameterless overload opening the dialog stay accurate.

Two renames need a closer look. The method formerly called CanDelete, documented as the action before a record is cancelled, lands on the Save() slot. Its body still calls __CanDeletePart. The former CanSaveRecord(Guid, bool) lands on Delete(Guid, bool). I follow the slot mapping the base class defines so the overrides stay wired to the same virtual methods as before. The doc comments and the delete-oriented body under the name Save() deserve a separate review, because the name now suggests something the body does not obviously do. __CanDeletePart itself is not a base override, so it keeps its name.

Outside this class, BusinessObject has to declare the new virtuals. The other subclasses need the same renames, and the visible ones already follow the pattern. Any caller that invokes these methods by the old names, such as list screens, menu handlers or the dialog assigning BaseObject, probably needs updating as well. I should search for the old identifiers across the project, including Dispose11 and the chain that ends up calling it, so that nothing still refers to a name that no longer exists.

The compiler catches most mistakes here, since an override keyword on a name the base lacks is an error. A test should still pin down the order of behaviour. Edit(Guid) must call LoadRecord before ShowEditForm, and when loading fails it must show ErrorMessage and return false. Create(Guid) must leave IsNew true and run Initialize(true) before the form opens. Constructing the controller must run Initialize(false). ReleaseResources(true) must still reach the base implementation.